When a lien fund transaction report request is replaced by a newer one before it returns, the older response can still arrive and get handled. It clears the loading state, stops the flipper timer and may show outdated rows or a "No details" message. Only the current request's response should affect the screen.

Right now mClient_getLienFundTrCompleted always sets IsLoading to false and calls myFlipper.StopTimer(). Only after that does it unsubscribe, and it unsubscribes from whatever mClient currently points to. Suppose mClient has been replaced by a new client since the call went out. The old client's completion then runs the full handler: it ends the spinner early and shows stale data. It also removes the handler from the new client rather than the old one, so the old client keeps its subscription and the current request probably loses its handler.

So I cast sender to MISReportsServiceClient and unsubscribe from it at the very top. That way each client drops its own handler whether or not its result is used. Then I return early unless sender is the same reference as mClient. I avoid comparing request parameters, because reference identity directly answers the question of which call is current. A test should fire a stale client's completion and check that IsLoading stays true and the display is unchanged. It should also check that the current client's completion still updates the view.